The web download helper now lives inside the LanraVia namespace as LanraVia.HelperWeb instead of being its own top-level HelperWeb namespace. The portal search code still refers to it the old way and no longer builds. It needs to follow the helper's new home.

This file imports the namespace HelperWeb and calls HelperWeb.HelperWeb.DownloadAsyncResult with HelperWeb.eWhat.text. Both forms assume a namespace HelperWeb that contains a class HelperWeb. With the helper now a type named LanraVia.HelperWeb, neither the using directive nor the doubled qualifier resolves. I am switching to using static LanraVia.HelperWeb, which matches what the Navi code is switching to. Because this file sits in LanraVia.Portal, the bare name HelperWeb should bind to the enclosing LanraVia.HelperWeb type. That makes HelperWeb.DownloadAsyncResult and HelperWeb.eWhat.text work. I could instead drop the qualifier and lean on the static import, but keeping the prefix makes the call site easy to read.

Other callers need the same fix: the weather code, the InReach alias for eWhat, and Navi. Their stale QvXLib and QvX.IO imports can go with it. Nothing else should change: the URL escaping and the data.IsOk branch stay as they are. The real check is that the project compiles and that a search still downloads text and parses results.